When saving a workflow fails at the transport level, the designer crashes or shows a broken message instead of a clear error. When the server replies with something other than "ok", the error dialog tries to show a missing error. Users should always see a meaningful saving error message.

In the completion handler, the code reads e.Result.ToString() unconditionally. When the async call fails, e.Error is set, and reading e.Result probably throws, so the error never reaches the user. The opposite case is broken too. When the call succeeds but the reply does not start with "ok" (case-insensitive, so a leading space or "saved ok" also fail), the dialog appends e.Error.Message, and e.Error is null in that case, so a null reference is raised instead of the dialog appearing.

I'll compute result from e.Error.Message when there is an error, and otherwise from e.Result. The failure check becomes e.Error != null or the existing prefix test. The dialog then shows result, which is either the transport error or the server's reply. I keep the "ok" prefix rule as it is. Tests should cover a faulted call, a "saved ok" reply, and an "OK: saved" reply that succeeds.